The Box2D helper class has no convenient way to ask questions of a Box2DSharp contact. Collision-handling code keeps reaching into FixtureA and FixtureB by hand to check for sensors, find out which bodies or fixtures are involved, or pull out the two sides. That repeated code is noisy and easy to get wrong. Contacts should be as easy to query as the other Box2D types the helpers already wrap.

The static Box2DUtility class already has extension helpers for bodies and fixtures, such as the contact grouping that returns fixture lists and the wall placement helper. Box2DSharp's Contact type has nothing comparable. Callers, like the collision watcher that checks both bodies' UserData for Actor<Car>, work directly with FixtureA and FixtureB. I want a small set of extensions on Contact. A contact counts as solid only when neither fixture is a sensor. Two overloads of an "includes any of" check take a params array, one of bodies and one of fixtures. A generic getter returns both sides as a KeyValuePair with A first.

For the generic getter, I constrain T to class and try the fixture cast first, then the body. That way one method serves both Fixture and Body instead of needing two near-identical methods. The catch is that any other T gives nulls, which the null-forgiving operator hides. I'll note this in the summary rather than add a guard.

Tests should pin down a few things. The solid check is false when either fixture is a sensor. The overloads match whether the target is on side A or side B. The getter keeps the A/B order for both Fixture and Body.